When the offline recharge connection started from the Startup screen signs in, nothing visible happens. The sign-in reply is answered, but no log entry is written, Start stays enabled, Stop stays disabled, the connection state is never checked, and the sign-in is not remembered for the next start. After a successful sign-in, the result should be logged, the buttons should show the connection as running, state checking should begin, and the choice should persist.

Right now RgOffline_MessageReceived handles PONG by updating the pong time. It answers a LOGIN_RESPONSE by sending back a RECHARGE_RESPONSE, and does nothing else. Rg_Offline is never set on this path, so RgOffline_CheckState never runs. I want every LOGIN_RESPONSE recorded first: its errormsg and the current time go at the front of RgOffline_Log, so failures show up too. Only when errormsg is "LOGIN_SUCCESS" and Rg_Offline is still false do I write RegStart = 1 through setreg, flip the buttons, set Rg_Offline and start thr_RgOffline. The Rg_Offline guard matters because the server may send another successful login reply on the same session, and each one must not spawn an extra checker thread.

This handler runs on the WebSocket's thread, so btnRGStart and btnRGStop have to be changed on the UI thread. I use BeginInvoke rather than Invoke so the socket thread doesn't block waiting on the form. The checker thread is a background thread, so it won't keep the process alive at exit. The RECHARGE_RESPONSE reply stays exactly as it is, after the new block.

A test should check four things. One success writes one log line, disables Start, enables Stop and starts exactly one loop. A second success adds a log line but no second thread. A failure message is logged without touching the buttons or the registry. The reply is sent in every case.